When a scanner opens an order from a scanned code in view-order mode, the ticket list should reflect each ticket's own enabled or disabled state. Today a disabled ticket in the order can appear with the state of the code that opened the order. The order page should also show the order total. Staff use this page to decide which tickets to validate, so wrong per-ticket state or a missing total can mislead them at the door.

The scan test for view-order mode currently starts from a plain downloaded "Winter Concert" event, so every barcode in the order is enabled. That cannot tell apart a ticket list that carries each ticket's own state from one that copies the state of the scanned code. The screen check also covers only the show name, customer, postcode, order number, the three barcodes and "Validate In". It never checks a money amount, so an order total missing from the page would go unnoticed.

I want the test to seed that difference. I can sign in with RunningApp.SignedIn and a seed that sets IsEnabled to false on barcode 7000002 in the first event. Then I add the event and start scanning inside app.Try, because Steps.Downloaded gives me no place to change the seed. The code that opens the order is 7000001, which stays enabled. The test then asserts that the order's InfiniteScrollViewModel items map to 7000001:True, 7000002:False and 7000003:True, sorted so the check does not depend on item order. I also add "£60.00" to the expected screen text, which pins the order total. I am inferring that figure from the seed data, and I still need to confirm the seed's prices and currency format. The rest of the test then taps 7000003 and validates it, which should still work because that ticket stays enabled. If the view model or page does not already behave this way, the order-loading code probably also needs fixing.